The PreviewKeyDown handler on the note's text box is named Value_KeyUp, which suggests a key-up handler on some value. Readers misjudge when it fires. It should be renamed to say what it handles, with no change in behaviour, as part of a wider naming tidy-up.

The setter for _TextBox unhooks PreviewKeyDown from the old text box and hooks it on the new one. The handler it wires up is called Value_KeyUp. That name suggests the check runs after the key is released. The doc comment says the opposite: the check runs before the text box handles the key, so deleting the last character does not also delete the note. The handler tests for Key.Delete together with an empty DescribeText. A name that contradicts this timing invites someone to move it to KeyUp, which would break that guarantee.

I'll rename it to TextBox_PreviewKeyDown, following the usual sender_event pattern. Both the -= and += subscriptions inside the UIInvoke block need to follow, including the unsubscribe on oldTextBox, or the code would not compile. The body stays as it is. I should still check for a XAML or other reference to the old name. A test would confirm that Delete on an empty note removes it and that deleting the final character leaves the note in place.